The battle tests cover the bishop's gesture finisher, but nothing checks the white king's combo or the knight's bite. I want tests showing that the king builds its combo from repeated guarded slashes, then forces a challenge gesture whose completion lands a special attack that drains and kills the defender. I also want a test showing the knight bites on a vertical slide. The king scenario needs a non-zero AI level. The fixed ten-second start-up wait is fragile and slow, so battle setup should wait until the game has actually finished loading.

The helper that starts a battle sets the GlobalDictionary flags, hardcodes aiLevel to 0, replays the moves with seed 3, and then waits a flat ten seconds. That wait is a guess. If loading runs slower, the test starts tapping too early. If it runs faster, every test wastes time. The replay log already gets a "LOAD COMPLETED" line, so I'll wait on that with a generous 60-second cap and then add a short half-second settle. Battle also needs an optional level parameter that defaults to 0, so the existing tests keep their behaviour and the king test can ask for level 2.

The current gesture helper, Points, finds every GestureOrderCtrl in the scene, sorts them globally by GetGestureOrder, and returns one flat list. The bishop test then drags through that list as a single stroke. That works only because the bishop's gesture is one continuous path. The king's challenge gesture probably has several strokes. If I sort the points globally, the sequence would mix points from different strokes and the traced drag would jump across the screen. I'll group the controls by their parent transform and order the groups by the parent's name, on the assumption that stroke containers are named in drawing order. Within each group I sort by gesture order and drag between neighbouring points. I'll also look only under the MultiGestureHandler and include inactive children, so points from later strokes that start hidden are still counted. Since the helper now performs the drags, it returns the point count rather than the points. The bishop test's assertion of 5 to 6 points moves onto the helper's return value unchanged. The bishop's gesture should become a single group, so its behaviour shouldn't change, but I should confirm its points share one parent.

For the king test, I need the combo to trigger reliably. The defender's counter-play would otherwise reset specialCount, so I'll set its guardPercent to 100. With every blow guarded, the slashes accumulate. I'll detect the combo firing as specialCount having been above 5 and then dropping to 0. The loop is capped at 30 slashes so a broken combo fails the assertion instead of hanging the test. After that I set guardPercent back to 0 and keep slashing until a MultiGestureHandler appears, again capped at 30.

At that point the defender's meleeeActionControl should be disabled, because the challenge has frozen it. I'll record the defender's energy, trace the gesture with an expected 4 to 6 points, and check three things. The king's state is ATTACK_SPECIAL shortly after the trace. The defender's energy has dropped. The defender is dead.

The knight test is simpler. The knight moves to 3f, which is At(2, 5), and attacks the pawn on [4, 4]. After the tutorial I repeatedly drag vertically at x = 640 from y 150 to y 600 until the state becomes ATTACK_SPECIAL, with a cap of 10 attempts. I then assert that state and wait for a "BiteEffect(Clone)" object to appear. I only test one direction of slide here.

Both new tests rely on the existing Slash and Tutorial helpers and on meleeeActionControl exposing guardPercent, energy, enabled and state. WhiteKingActionControl must also expose specialCount. I still need to confirm those members are public. Timing uses waits, which are brittle, so I keep the retry loops bounded and make the assertions check outcomes rather than exact frame timing.